In the OpenFOAM export code, some local variable names no longer describe what they hold. The string that collects the ground face names for the vegetation entry is named as if it held one geometry name, but it holds a space-separated list of ground patches, or "Bottom" when none exist. In the U, k and epsilon boundary writers, the name holding the template resource is unclear and easy to confuse with the output file name. I want these names to say what they hold, so the code is easier to read and change. The generated case files must stay exactly the same.

Right now the vegetation section builds a string called geoName by walking the geometry and appending the Name of every item whose Type contains the check name, "Ground". Entries are joined with single spaces using faceCount. When faceCount is still zero, the string falls back to "Bottom". Later that string goes into the line "groundPatches (...)" in the replacement text. So geoName holds a list of patch names for the groundPatches keyword, not a single geometry name, and the current name misleads anyone reading the loop or the line that uses it.

In boundaryU, boundaryK and boundaryEpsilon, a variable called fileNameP holds the resource key, which is "UBoundary", "kBoundary" or "epsilonBoundary". Two things come from it. One is the output file name, made by removing "Boundary", which gives U, k or epsilon. The other is the template text, read with Utilities.ReadResource. The "P" suffix is unclear, and having both fileNameP and fileName in the same method invites mixing them up. The comment in boundaryU already calls this value the template, so that is the word I will use.

I am only going to rename. The list variable becomes groundPatches, matching the OpenFOAM keyword it fills. The resource key becomes templateName in all three boundary writers. I considered a bigger cleanup, such as pulling the shared preamble of the three writers into a helper or building the ground list with a join over a filtered sequence. Both would change control flow in code that writes solver input. Here the goal is readability with identical output, so a local rename is the change with the least risk. fileName keeps its name because it really is the output file name.

Every use needs the same rename: the declaration, the separator append, the name append, the "Bottom" fallback, and the concatenation into replaceString. In each boundary writer, the Replace call and the ReadResource call both need it. I still need to check that nothing else in those scopes is already called groundPatches or templateName. The enclosing methods are long, and a duplicate name would either fail to compile or, worse, refer to a different variable. Having a C# local named groundPatches next to the literal "groundPatches (" in the output is fine, because one is an identifier and the other is string content.

Some behaviour must stay exactly as it is: the single-space separator added only when faceCount is above zero, the "Bottom" fallback with its faceCount increment, and file names derived from the key by removing "Boundary". The search and replace strings in the boundary writers, such as "  5.0" to "  dev", are not touched. Nothing outside these methods should depend on local names, but I will build the project to confirm that.

A test should pin down the output, not the names. For a case with several ground geometries, the vegetation entry should contain "groundPatches (" followed by their names in iteration order, separated by single spaces. For a case with none, it should contain "groundPatches (Bottom);". For each boundary writer, the file written to the location should be named U, k or epsilon, and its contents should match what the same inputs produce today. Comparing the generated case directory before and after the rename, byte for byte, is the simplest way to show that nothing changed.